In the report designer's property metadata, the RTC_Sequence length and the data type of the Yes/No flags (RTC_HideIfEmpty, RTC_Visible, RTC_AnyPage) borrow the values of unrelated report constants. A reader cannot see what length or type a column gets. Renumbering one of those constants would quietly change the column definitions. These sizes and types should be stated directly, with the same values as today, as is being done across the other designer metadata.

Right now the sequence property sets MaxLength from REPORT_DESCRIPTION. The three Yes/No flags set DataType from REPORT_VISIBLE. Those constants are named for report concepts, not for column sizes or data types, so the metadata depends on their numeric values only by coincidence. The same pattern shows up in sibling files. There, BOOK_DESCRIPTION stands in for a length of 10 and BOOK_ENABLED for a data type of 12, and in another file a comment warns that renumbering such a constant would silently change the lengths. Before I swap in 10 and 12 here, I still need to confirm that REPORT_DESCRIPTION and REPORT_VISIBLE really hold those values, so that the column definitions do not change.

I could add dedicated named constants, or use an IDENUM member for the flag type as some other files do with IDENUM.DATA_INTEGER. But this file already writes DataType = 1, MaxLength = 1 and vScale = 0 as plain numbers. Literals keep it consistent with its neighbours and with how the other files are being cleaned up. The Domain strings, groups and DBCodes stay the same. After the swap, REPORT_DESCRIPTION and REPORT_VISIBLE should still be checked for any real use elsewhere before anyone touches them. A test should pin down MaxLength 10 on RTC_Sequence and DataType 12 with MaxLength 1 on RTC_HideIfEmpty, RTC_Visible and RTC_AnyPage.